On the title screen, holding a button such as CHAT slightly too long does nothing if that button has no long-press action. Pressing down past the long-press delay should still count as an ordinary tap for such buttons and open their link.

In TextButton.Update, once a press has gone past _longPressTriggerTime while _isPossibleLongPress is set, the long-press branch fires. It fires whether or not a LongPressAction exists. The code comment says this path clears _isPossibleLongPress through OnEndGesture, so the press is probably spent as a "long press" that runs nothing, and the tap never happens. The fix is to guard the branch on LongPressAction not being null. A button with no long-press behaviour then stays in its normal tap gesture and taps on release. Buttons that do define a long-press action keep their current behaviour. I prefer this to changing how OnEndGesture or the timer works, because it keeps the change small.

The test belongs in the title-screen tests, next to the FOLLOW tap check. It holds CHAT at its centre using JobsHomeTests.TouchHold, runs a couple of frames, and asserts that the Discord VIEW intent appears in the printed output. That pins down that a held press on a button with no long-press action still taps.